In DialogueMgr, the bool that keeps a dialogue array from being restarted while it is still playing is called `flag`. The name says nothing about what it guards, so anyone reading StartDialogueArray, SentenceArrayAnim, DisplayNextSentence or EndDialogue has to trace every use to learn that it means "an array is in progress." The field should get a name that states its purpose, sitting clearly beside `isRun`. The comments that mention it should match the new name. Behaviour must stay exactly the same.

Today `flag` is a private bool that defaults to false. SentenceArrayAnim sets it to true at the start of each sentence. StartDialogueArray checks it, and while it is true it ignores a new array instead of clearing the queue and enqueuing the new sentences. It goes back to false in two places: in EndDialogue, after StopAllCoroutines, and in DisplayNextSentence when the queue is empty. So it means "a sentence array is running." Next to `isRun`, the clear name for it is `isArrayRun`.

This is a pure rename. I'm not merging it into `isRun`. The two track different things: `isRun` covers a single or close-up line, and `isArrayRun` covers the lock on the array queue. Folding them together would change when a second trigger gets ignored. I'll also keep the slightly redundant reset in DisplayNextSentence, even though EndDialogue already clears the field there. Removing it would be a separate cleanup, not part of a rename.

The field is private and set nowhere else in this class, so other scripts probably can't touch it. I still need to check for any serialized or reflective access. Every read and write has to move to the new name. That means the guard in StartDialogueArray, the assignment in SentenceArrayAnim, and both resets. The comments in EndDialogue and above DisplayNextSentence that name `flag` need updating too. A test should confirm three things. A second StartDialogueArray during playback is still ignored. Draining the queue allows a new array to start. EndDialogue partway through also unlocks it.